A comment in the project-loading code refers to the updater script as "XmlUpdateScript.10". That name no longer matches how update scripts are identified, so readers cannot find the step that moves the root folder. The comment should name the current, version-based identifier so the cross-reference stays accurate.

When a `ProjectDefinition` is built here, both `FileParserRootDirectory` and `ProjectRootDirectory` fall back to "C:\\Temp" whenever `fileParseRoot` is empty. The comment explains why the project root equals the parse root: in this layout the one folder is the project's root, which the updater moves into place. But the comment names the updater step as "XmlUpdateScript.10", and update scripts are probably now identified by version range rather than by number. That leaves a dangling reference.

I'll rewrite the comment to point at `XmlUpdateScript.Version6_0To6_1`, which should be the name other files now use for that script. I should check that this is the script that actually performs the move. Other comments or docs that still say "XmlUpdateScript.<number>" probably need the same fix. The code's behaviour doesn't change, so there is nothing new to test. At most the existing tests for loading this layout should still pass.